Tag names, object names and saved-preference keys are typed as raw strings all over the gameplay and UI scripts: "Finish", "Water", "Coin", "PlayerPoint", "CharacterSelected", "CameraIsLocked", "Checkpoint", "Character", "ELEVATOR". A single typo or rename fails silently. A trigger stops firing, a spawn point is not found, or a saved skin or camera setting is lost. I want each of these names defined in one shared place and used by every script that needs it. Tag values and saved data must keep working exactly as they do now.

In PlayerState, several behaviours depend on literal strings. The ground raycast parents the player to anything whose collider is named "ELEVATOR" and calls On on the parent's Elevator component. OnTriggerEnter switches on col.tag: "Finish" means an enemy or bullet kill, "Water" means drowning, and "Coin" means a pickup. StartGame looks up the spawn through the "PlayerPoint" tag and counts coins with FindGameObjectsWithTag("Coin"). ChangeSkin reads the skin key from PlayerPrefs under "CharacterSelected". The same key is written by ScrollRectSnap_CS and CharacterReward. "CameraIsLocked" is shared by OptionUI and CameraController. Nothing ties these copies together, so a mismatch between a reader and a writer goes unnoticed until the game misbehaves.

I plan to gather the tags and keys into one class of string constants, GameKey, and point every call site at it. The members need to be const rather than static readonly, because C# only accepts constants as case labels in the switch on col.tag. Names like ENEMY_TAG make the intent clearer than "Finish", which says nothing about enemies. The constant's value still has to stay "Finish", because the tag is assigned in the editor. Every value must match the old literal exactly. For the PlayerPrefs keys this matters even more: a changed string would orphan the skin choice and camera setting already saved on players' devices. For the elevator, I compare against Elevator.name so the name lives with the component that relies on it. I need to check that this resolves to a static string holding "ELEVATOR", and not to the inherited instance name property.

The cleanup reaches past this file. The same keys and tags appear in ScrollRectSnap_CS, CharacterReward, PlayerControl's water check, OptionUI, CameraController and Checkpoint, so they all need updating together. While I'm in these files, I'll replace the hand-built unit vectors in OnDrawGizmos and in the UI scale resets with Vector3.one, which gives the same value. PlayerControl's flip check compares _angle with _limitFlipAngle in one branch and with a literal 30 in the next. Making both use _limitFlipAngle is a real behaviour change unless that field is 30, so it needs a deliberate look rather than being treated as pure cleanup.

A few edge cases matter. The switch has no default, so an untagged collider should still fall through harmlessly. The "PlayerPoint" lookup returns null if the spawn object is missing, and moving the string into a constant does nothing to guard against that. The coin count in StartGame must use the same constant as the coin trigger, or the totals will drift apart.

Tests should pin down the values. Each constant must equal the string it replaces, and every tag constant must exist in the project's tag list. In play mode, touching an enemy, water and a coin should still give lose, drown and pickup. The spawn point should still be found, and coinCount should match the coins in the scene. A skin and camera-lock value saved under the old keys should still load.